The printing example sets a header and a footer but no legend text. Because of that, the legend path of printing never runs in the sample output. The example should also set a left legend that shows the project title and the date. This lets the PNG pages show that legend fields are filled in and drawn next to the headers and footers.

Right now Print sets Header_RTF_Center, Header_RTF_Right and Footer_RTF_Center on the view. It then builds AdvancedPrintSettings from the view and prints each non-blank page to its own PNG. No legend text is set, so whatever the library does with Legend_RTF_Left, Center and Right is never tried by this example. The library side is also changing: the legend is now drawn through DrawLegend with the view's legend strings, and text is rendered with DrawString. So the example needs a legend value to exercise that work.

I'll set Legend_RTF_Left to two lines, "Project: &[Project Title]" and "Date: &[Date]". That checks field substitution and a multi-line legend in one value. It goes before PageSettings is built, in case the settings read the view while being built. I'll update the summary comment to mention the legend. A check should confirm that the output pages show the substituted title and date in the legend area, on two lines, with left alignment.